When programming can't start, the IOFlasher window can stay disabled with no message. The main window is disabled as soon as a programming run begins. If something then throws, for example a missing STM32 flashloader file, the error is silently swallowed. If an inner detection check fails, nothing happens at all. In both cases the window stays greyed out and the "programming in progress" guard stays set, so the user can't retry without restarting. Any failure to start should re-enable the window, allow a new attempt, and tell the user what went wrong.

Both programming handlers start by setting `this.main_win.IsEnabled = false`. Unless `IOFlasher_Timer.Prog_Btn_Pressed` is already set, they then reset `db9.Counter` and go on to detect the programmer and load buffers. Several things in that path can throw. The plainest is `System.IO.File.ReadAllBytes` on the `STM32\<PARTNO>.iobl` flashloader, which throws when the file is absent. Each handler wraps the whole body in a bare `catch` with an empty block. So any exception leaves the window disabled, and, as the existing comment admits, nothing resets `Prog_Btn_Pressed` either.

There is a second silent path. An inner `if` that gates the run has no `else`. When it fails, control falls out with the window disabled and no feedback. The outer `else` already re-enables the window and shows "Programmer not detected, Please re-connect if aleady connected". I plan to give the inner branch the same recovery and the same message, for consistency. I'll also clear `Prog_Btn_Pressed` there, because the run never started and the flag would otherwise block every later attempt.

For the catch blocks, I'll catch `Exception ex`. Each will re-enable the window, clear `Prog_Btn_Pressed`, and show `ex.Message` in an error MessageBox. Using the exception text rather than a fixed string means a missing flashloader file shows the file-not-found detail, which the user can act on. I'm deliberately not narrowing the catch to specific exception types. The current code swallows everything, and the goal is that no failure leaves the UI stuck. I also won't restructure the flow into try/finally. A finally would re-enable the window even on a successful start, and the code re-enables it elsewhere in the success flow, so that could break the programming timer's assumptions. Both handlers get identical treatment. The comments need updating too: the one near `Prog_Btn_Pressed` should say it is cleared when a run can't start, and the one near `ReadAllBytes` should no longer describe the empty catch.

A test should cover two cases. In the first, the flashloader file is missing for an STM32 part. After the click the window should be enabled, the error should be shown, and a second click should be able to start a run. In the second, the inner detection branch fails. That should show the "not detected" message and clear the flag.